The page display timer setup and the clock in/out command handler contain casts that do nothing, since the values already have the target type. They add noise and trigger redundant-cast warnings. The code should read cleanly, with timer timing and button selection behaving exactly as before.

When the page display timer is set up, both IntervalInMilliSeconds and DelayStartInMilliSeconds are computed as 1000 times App.Context.ClockProfile.iKeyPressTimeout, with an explicit (int) cast on the timeout. I need to confirm that iKeyPressTimeout is declared as an int. If it is, the cast is a no-op and I can drop it. If it were a floating-point or wider type, dropping the cast would either fail to compile or change the arithmetic, so the declaration is the first thing I look at. The comment says the setting is limited to 10 to 30 seconds, so multiplying by 1000 stays well within int range either way. The same kind of cleanup applies in ClockInOutCommand, where the result of obj.ToString().Trim() is already a string, so the (string) cast adds nothing.

I am only removing casts, not adding validation or changing the multiplication, so behaviour stays identical. A test should confirm that the timer interval and the delay start still equal the configured timeout in milliseconds. It should also confirm that the selected button string passed through ClockInOutCommand is unchanged. The build should produce no new warnings.